Several local variables that hold SQL text have misspelled names, such as `createForlderIdSeqSql` in the folder-creation code and `sqlChangemPassword` in the password handlers. The names should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

In the folder setup code, the local that holds the CREATE SEQUENCE statement for `G4VESSEL.IMAPFOLDER_{folderId}` is named `createForlderIdSeqSql`. It is a typo, and it makes the variable hard to find next to similar names like `createInboxSql`. I'm renaming it to `createFolderIdSeqSql` at its declaration and at its only use in the `ExecuteAsync` call. This is the same cleanup I'm doing elsewhere: `sqlChangemPassword` becomes `sqlChangePassword`, and `storeInfraStructureFileFiletStorage` becomes `storeInfrastructureFileInFileStorage`.

The name is purely local, so the rename can't reach other code. The SQL text, its order relative to the inbox insert, and the comment about Oracle committing implicitly on CREATE SEQUENCE all stay exactly as they are. No new test is needed. A clean build is the check, and the existing folder-creation tests should still pass unchanged.